The license auto-updater has a background thread and its run method whose names misspell "enqueuer" as "Enquer". The same typo appears in two classes. It makes the code harder to read and to search. Both classes should spell it correctly, and the service should start, run and shut down exactly as it does now.

In this class the `updateEnquer` field holds a thread that runs `RunUpdateEnquer`. That loop keeps enqueuing an "update_if_due" `ServiceTask` while `serviceShuttingDown` is false. The thread is created and started right after the worker thread, and it is joined during shutdown after the worker. The only problem is the misspelling. Another class in the same namespace has the same field and method names with the same typo, so I'll rename both to `updateEnqueuer` and `RunUpdateEnqueuer` at the same time. That keeps the two classes consistent and means a search for the correct spelling finds both.

Both members are private, so the rename can't break callers outside each class. Still, I'll search the project for any leftover "Enquer" references, such as reflection by name or log text, and I should probably fix the "enque" comment in the other class too. No logic changes: thread creation order, the null-conditional Join on shutdown, and the loop condition all stay the same. There's no new behaviour to test. A clean build and the existing start/stop tests, if there are any, should be enough to confirm the threads still start and join.